The opponent-hero controller's targeting and damage code keeps the hero GameObject it finds in a local called userTag, and the attack-effect spawn casts the Instantiate result with "as GameObject". The variable name reads as if it held a tag string rather than a hero object, and the cast adds noise. I want this code to read plainly, with the same naming style across the PvP and related scripts. Behaviour must stay exactly as it is: same targeting fallback, same damage message, same effect spawn.

In this controller, TargetingUserHero looks up the hero in the seat tagged "userhero" plus targetUserNum. If that seat is empty, it walks seats 1 through 10 (the loop runs while i < 11) and takes the first occupied seat as the new target. If every seat is empty, targetUserNum stays as it was. UserHeroDamage does the same tag lookup and, when pvpPlayMode is on and a hero is found, sends "HeroDamageEffect" with attackPower. Both methods name the found object userTag. That name is misleading, because the value is the hero's GameObject and not a tag. The attack code also writes Instantiate(pvpBattleManagerScript.oppAttackEffect, ...) as GameObject. That cast is probably redundant if oppAttackEffect is typed as GameObject, since the generic Instantiate overload would then return GameObject directly. I should confirm the field's declared type before dropping the cast.

I am keeping this to a rename and the cast removal instead of merging the two identical tag lookups into a helper. A helper would change the structure of both controllers and of Dracarys, and that is more than a readability pass calls for. Renaming userTag to userHero keeps every null check, the loop bounds and the SendMessage call as they are. The user-side controller gets the same treatment, with oppTag becoming oppHero, and so does Dracarys. The other small renames elsewhere in the project follow the same goal.

The edge cases are unchanged. An empty seat still leads to the fallback scan. A missing hero or pvpPlayMode being off still means no damage is sent. Nothing here needs a new test. An existing PvP play-through, or a check that the effect still spawns with targetSeatNum and heroIdNum set, should show no difference. The only thing to confirm is that the project compiles without the cast.